Clicking a tournament link in this list does nothing useful. The link is routed to the table handler, so the tournament's Id is looked up among table windows. Clicking a tournament should bring up that tournament's window, and open it if none is open yet.

Right now lnkTable_Click casts the Hyperlink's Tag to int and calls FocusTableWindow. Tournament links share this handler, and the existing comment admits that their Id gets matched against table windows. A tournament Id has no real relation to a table Id, so the click either does nothing or focuses an unrelated table. I could branch inside lnkTable_Click on some marker, but the Tag only holds an int, so the Tag alone cannot tell a tournament link from a table link. A separate lnkTournament_Click is cleaner.

The new handler reads the TournamentSummary from the Hyperlink's DataContext. It hands that to the lobby, which is the main window cast to Common.IWinLobby, through LoadTournament. The lobby then focuses the tournament's window or opens one. The null-conditional covers a main window that is not a lobby. The XAML for the tournament link also needs to point at the new handler. I still need to confirm that the link's DataContext really is a TournamentSummary. A test should check that clicking a tournament reaches LoadTournament with that summary, and that table links still focus by Id.